The check for whether another instance of the program is already running sometimes throws when a process it is inspecting exits mid-check. The check should just skip processes that disappear and keep looking, so a short-lived unrelated process never crashes startup.

The method loops over processes `p` and decides whether each one is another copy of this program. If "/proc/<id>/cmdline" does not exist (Windows), it compares `p.ProcessName` with `atual.ProcessName`. Otherwise (Mono), it reads the command line, finds the first argument ending in ".exe" and compares its file name with `programa`. The list of processes is a snapshot. A process in it can exit before the loop reaches it, and then reading `p.ProcessName` throws `InvalidOperationException`. Nothing catches that, so the whole check fails because of a process that has nothing to do with it.

I'll wrap the per-process test in a try that catches only `InvalidOperationException` and moves on to the next process. The catch stays that narrow so other failures still surface. Removing the `File.Exists` test isn't the fix, because the race is in the process object. I'm not sure what `LerTexto` throws when the cmdline file vanishes between the existence check and the read. That probably needs a look, since an IO exception there would still escape. A test should show that a process ending mid-enumeration yields false instead of an exception.